Poured sauce misbehaves in two ways. A drop that hits a surface more than once during one pour is stopped again shortly after it has gone back to the pool and started pouring anew. And after resetting a sauce to Origin and then choosing Previous, the sauce does not come back to its earlier heights, so the next drop does not build on it correctly. Each drop should return exactly once per pour, and Previous should restore the last spread state.

Each pooled particle has a collision subscription, and every collision starts its own Observable.Timer. When that timer fires, it clears and stops the particle and returns it to the pool. With several collisions in one pour, the first timer returns the particle on time, but the later timers fire after the particle has been reused and is pouring again, and they stop it. I plan to keep a flag per particle, created next to the subscription, that the first collision sets. Later collisions return early while it is set, and the timer callback clears it, so a reused particle can start a fresh timer. The duration is then counted from the first collision and uses the surface found on that hit. A test should pour a drop, send a collision, and check that the drop keeps playing every frame after it pours again.

In the mesh update, previewHeighMap is set to heighMap for every op. That probably includes the reset to Origin, so the zeroed map becomes what Previous restores. I only want spreading to set it, which means doing it only when op is OnlyUpdateMesh. The assignment shares the array rather than copying it, as before. A test should reset to Origin, choose Previous, pour one more drop, and check that the centre vertex height and CurrentPercentage match a single drop's contribution.